Two withdraw and welfare flows misbehave for returning players. First, a save made before the third withdraw quota existed has no entry for quota 3. Opening that quota and watching its video should start its progress from zero, and the progress already saved for the other quotas must stay. Second, a player can finish an earlier day's welfare task, such as the video task, and only open the welfare view on a later day. Claiming that task from the earlier day's tab should record the claim against that day, pay out, mark the row claimed, and keep its progress text.

For the first case, the saved record keeps per-quota data in Dic_video_schdule and DicWDHistory, keyed by quota number. An older save has no key "3" in either. The withdraw-3 video path probably reads those dictionaries directly. A missing key then throws, or leaves the schedule stuck at nothing. I could reset the whole record whenever it doesn't match the sheet, but that would wipe quota 1's progress for everyone upgrading. So a missing quota should be filled in at zero and the entries that are present left as they are. Whatever does the filling, on load or on first access, both dictionaries need it, since either can be missing the key.

For the second case, claiming from the listDay/0 tab while currPropDay is 2 probably writes the claim to the current day, or recomputes progress for the wrong day. That would leave day 0's video task unclaimed or reset its "（5/5）" text. The claim has to use the day of the tab being viewed. I still need to look at how IsNewWDGet, NewWDPro and the row's title and txtPro are tied to the day index to find where the day gets lost.

Tests should pin both cases. For the first, I build a fresh player, strip "3" from both dictionaries in the saved JSON under EngineHost.SaveFolder, and restart. Then I open btnWithdraw3, press btnVideo, and assert that GetNowSchdule(3) > 0 and GetNowSchdule(1) > 0, with no errors. For the second, I give a player day-1 tasks, OnLineDays 2 and AllVideo 5, and restart. I check that currPropDay is 2, open day 0 and claim task row 1. I then assert IsNewWDGet(0, "videoTask"), NewWDPro of 1, a visible title, and unchanged "（5/5）" text.